EingabeNumberGroupBox and EingabeComboGroupBox each carry their own copy of the same frame: the group box with its title (ValueName), the Read and Save buttons with their captions, the Read_Click and Save_Click events, and the ShowReadButton/ShowSaveButton switches. Any fix or tweak to that shared behaviour has to be made twice, and the copies can drift apart. I want the shared part to live in one place, with both controls keeping their public members and on-screen layout unchanged.

Today EingabeNumberGroupBox derives straight from UserControl. Its constructor builds a GroupBox docked to Fill, a NumericUpDown, and two buttons captioned "Read" and "Save". Their Click handlers re-raise Read_Click and Save_Click with the control itself as sender, and everything is added to the group box. ValueName, ShowReadButton and ShowSaveButton just forward to the group box text and button visibility. The combo control repeats this almost line for line. Only the input control, its bounds and the button placement differ.

I'm moving the shared frame into a base class, EingabeGroupBox. It takes the input control in its constructor and puts it into the group box ahead of the buttons, so the z-order stays as before. The fields become protected so subclasses can place btnRead and btnSave themselves. One catch: the base constructor needs the input before the derived constructor body runs, and a field initializer can't be passed to the base call. So the public parameterless constructor chains to a private one that takes a NumericUpDown, hands it to base, and also keeps it in the readonly numValue. That keeps a parameterless constructor for the designer and avoids making the base build its input through an overridable factory method called during construction.

The combo control gets the same treatment. ButtonWidth still positions its buttons, now from inside its private constructor. The number box keeps its bounds for the input (6, 19, 80, 20), Read (130, 17, 54, 23) and Save (190, 17, 54, 23). A test should check that raising Click on each button fires the matching event with the control as sender, that the ShowReadButton and ShowSaveButton flags toggle visibility, and that ValueName sets the group title.